When a second filter instance starts while the virus engine is already loaded, the shared reference count does not go up, so the engine can be torn down while still in use. Also, when message processing fails, no usable replacement message results. Both should be handled reliably.

In the initialization path, the reference counter is only incremented in the else branch right after the engine setup succeeds. That branch probably sits inside a block that only runs when the engine still needs creating. So an instance that finds _virusCore already present skips the increment, and a later release probably drops the count to zero too early. Rather than adding a second increment in another branch, I move a single increment after the block, guarded by _virusCore != null. This covers both "just created" and "already existed", and still skips it when setup failed and the configuration was reset. The matching decrement logic still needs a look so the counts balance.

In the message-processing catch, the exception is only published, and modifiedMessage is probably left unset or half-built. I build a fresh Mail containing only newTxtBody and take its RFC822 form as the result, disposing it with a using block. The finally cleanup of the temp zip file stays as it is. Tests should cover two instances sharing one engine with the count going up twice, and a forced processing exception producing a message whose body is newTxtBody.